CyBitSet.Count returns the capacity of the underlying bit array instead of the number of bits that are set. The placer uses it to count a PLD's inputs and a lab's product terms, so its figures are wrong. Count should report set bits. UnionWeight must keep working correctly.

Right now Count returns m_bits.Length, which is the size of the BitArray. It is not how many bits are on. Any caller that treats Count as a population count gets the capacity back no matter which bits are set. The placer, tallying PLD inputs and lab product terms, probably does exactly that, so its numbers come out too big. I'll make Count count the set bits by walking the set's own enumerator, which presumably yields the index of each set bit. I'll also add a doc comment so the meaning is clear.

UnionWeight also uses Count, but as a loop bound over the other set's length. Once Count becomes a population count, that bound can fall short of the other set's length, and set bits past that point get skipped. So the bound has to use other.m_bits.Length directly. I should check the other callers of Count to see whether any of them treat it as a length. A test should cover several cases: an empty set, a sparsely set wide set where Count is below the length, and UnionWeight on two sets of different lengths whose high bits are set.